When the test harness calls a public method on a component the way a UI button would, whatever the method returns is dropped, so tests can't check things like a computed value or a status. Scene loads also always run a fixed two frames. That is wasteful, and it doesn't make sure a newly loaded scene has actually started. Calls should print what they return, and frame runs should let a newly loaded scene start.

Right now Load calls Application.LoadLevel and then Run(2), which runs a fixed number of PlayerLoop.Frame calls whatever happened. Call invokes the method through reflection, runs one frame and returns an empty string, so any return value is lost. What I want instead is for Run to note GameManager.Instance before its frames. If the instance is different afterward, a scene load happened during those frames, so it runs one more frame to let the new scene's objects start. Load can then ask for Run(1) and still get the extra frame when the scene really switches. This also covers calls like a mission end that load a scene themselves. A fixed frame count everywhere would either overshoot or miss those cases.

For Call, I keep the result of method.Invoke. If the method throws, the result stays null after the logged exception. Void methods return null as well, and both cases still print nothing. Any other result is printed followed by a newline. Tests should check that loading a scene leaves GameManager.Instance started after a single Run, and that a call returning a value prints it.